The example console's "wall" command builds its own wall GameObject with a collider, while the tests place walls through the round. Walls made from the console and walls made by tests should come out the same way, so that what is tried interactively matches what the tests check.

Right now the "wall" case takes the four numbers, makes from and to points on the ground plane, and then builds a GameObject named "Wall" inline. It places the object at the midpoint raised by 1.5, turns it to face along the segment when the length is non-zero, and adds a BoxCollider sized 0.2 by 3 by the segment length. The new tests call round.AddWall(from, to) on the StartOfRound. That means wall placement already has, or is getting, a home on the round. Keeping a second copy in the console invites drift between the two.

I'll have the console call round.AddWall(from, to) and drop the inline construction. I'll keep the parsing and the "wall from … to …" message as they are. I still need to check that a round variable is in scope in this method, and that AddWall covers the zero-length case the inline code guarded against. A test should pin down that a wall placed between a keyboard and a player blocks sight, as the Seeing test does.